Share percentages entered in a table of the tax form are totalled as binary floating-point numbers. Because of this, values that add up to an exact total can come out slightly off, so a check that compares the total can wrongly fail. The sum needs to be exact for decimal input.

In the loop over listTable[j].RowsValues, each row's share text in arrTable[4] goes through ConvertHelpers.ConvertToDouble and is added to sumK, which is a double. Decimal fractions like 33.3 or 0.1 have no exact binary form. The rounding error builds up across rows, and a total that should be a round figure ends up a hair above or below it. Any later comparison of sumK against an exact limit then gives the wrong answer. I still need to check how sumK is compared further down.

My fix is to declare sumK as decimal and convert each parsed value with Convert.ToDecimal before adding it. I keep ConvertToDouble rather than writing a decimal parser, because it already handles odd text by returning 0. Convert.ToDecimal from a double rounds to about 15 significant digits, which cleans up the representation error of each single value. Any code that compares sumK against double literals may need a look. A test should check that shares such as 33.3, 33.3 and 33.4 sum to exactly 100, and that non-numeric text still adds nothing.